A connected lookup field caches its schema from SchemaXml once, then keeps using that copy. After the column is saved and has an ID, base properties changed since then are lost or overwritten by the stale copy. Reads should reflect the stored schema of a saved column.

Right now the Node getter fills _schemaXml from SchemaXml only when the cache is null and builds a fresh XmlDocument from that string on every access. This is deliberate for a column that does not exist yet. SetFieldAttributeValue writes into the cache, so values set before creation stay visible. Once the column has an ID, though, the cache never refreshes. Base properties set later through the field itself are not seen, and anything written back from the old copy can clobber them.

I want to keep the cache only while the column has no ID, and re-read SchemaXml on each access once GetProperty("ID") returns non-null. I don't want to drop the cache entirely, because that would lose values set before creation. I also don't want to invalidate it at a few specific setters, because that is easy to miss. The same condition belongs in the twin page class elsewhere, and the doc comment here needs updating to match. A test should set a base property on a saved column and confirm Node shows it. It should also confirm that SetFieldAttributeValue values still appear on an unsaved column.